The SQL Server database Query Store view model no longer satisfies its shared interface. Callers now expect every Query Store node to support cancelling a top-resources refresh and reporting server-wide Query Store properties. Database nodes need sensible answers, as Azure databases already give, so the project builds and behaves consistently.

SqlDbQueryStoreVM implements IDbQueryStoreVM and IControllableD… alongside TreeViewItemVM. It already has RefreshTopResources, which sets IsBusy and runs the refresh. It has nothing for cancelling that refresh and nothing for fetching server-wide Query Store properties. The interface now seems to require both, probably because callers want to treat SQL and Azure nodes the same way. A database-level refresh here cannot actually be interrupted. The server-wide property list belongs on the server's Query Store node, not on a single database.

So I implement both members trivially. CancelTopResources returns a completed task, the same as the Azure database node is described as doing. GetServerQueryStoreProperties returns an empty List<QueryStoreProperties> rather than throwing, so a caller that loops over nodes gets no rows instead of an exception. I still need to check that every caller accepts an empty list and a no-op cancel. A test should confirm that cancel finishes at once without touching IsBusy and that the list comes back empty, not null.